The arena pet code decides whose data to read and write by comparing ArenaHandler.isUser against the bare numbers 0 and 1. It is not obvious from the code that 0 means a player opponent and 1 means an NPC/AI opponent, so it is easy to misread or to mistype a branch when working on targeting, HP lookups, debuffs, network sync or damage. I want every one of these checks across the Pet_ControlEvent_Arena partial class to name the arena type it is testing for. Behaviour must not change for either mode.

Pet_ControlEvent_Arena is split across several partial files, and almost every decision in them branches on ArenaHandler.isUser. When it equals 0, the code treats the opponent as a player and reads pet HP through PlayerControlEvent_Arena's tempPlayerData.petItem. When it equals 1, it goes through the IsAi check and the AI path, using AIControlEvent_Arena's aiArenaData where it needs master data. This happens in the liveness checks before targeting, in the lowest-HP comparison, in the triggerHP lookups, in the attack and defence debuff code, and in the Photon RPCs that push the new absolute stats to other clients. The damage routine returns early unless isUser is 1.

None of those sites says what 0 or 1 stands for. Each reader has to infer it from the component fetched inside the branch. A slip is hard to spot, for example a branch comparing against 1 while reading tempPlayerData. I want the comparisons to say PLAYER and NPC, through an ArenaType enum whose underlying values match the numbers used today.

I'm keeping isUser as an int and casting the enum member at each comparison, for example (int) ArenaType.PLAYER. The other option is to change the field's type to ArenaType. That would touch every assignment and every other reader of ArenaHandler.isUser, probably including code outside this class, and I haven't audited those. The cast keeps this an int-to-int comparison that behaves exactly as before, and the field type can be changed later as a separate step. The one thing that must hold is that ArenaType.PLAYER is 0 and ArenaType.NPC is 1. I need to confirm or set those values explicitly rather than rely on declaration order.

The substitution has to be complete across every partial file of the class, or the vocabulary ends up mixed. That covers the equality checks in the targeting and lowest-HP code and in the triggerHP lookups. It also covers both the atk and def debuff blocks, including their PhotonNetwork.connected sections, and the inequality guard at the top of the damage routine, which becomes != (int) ArenaType.NPC. The comment there still says isUser is 1, and another says "When isUser is 0". Both still read correctly, but I could reword them to say NPC and PLAYER while I'm there. Other classes such as PlayerControlEvent_Arena or the AI controller probably compare isUser against literals too, and they still need a look, but this task is scoped to the pet class.

On edge cases: a comment in the lowest-HP code notes that in "Guild Wars2", with isUser outside 0 and 1, a live enemy passes the liveness check but never becomes the result. A rename does not alter which branch runs for any value, so that behaviour is left exactly as it is. It deserves its own follow-up rather than being mixed into this change. The tag checks inside the branches (AIPet, Pet, EnemyPet) and the debuff block's mix of monsterDebuffed.tag and targetEnemy.tag are also untouched.

A test should pin the mapping itself: (int) ArenaType.PLAYER equals 0 and (int) ArenaType.NPC equals 1. If those ever drift, every branch here silently swaps sides. Beyond that, I'd check that with isUser set to each value the same HP source is read and the same RPC payload is sent as before. I'd also check that the damage routine still returns early for any value other than NPC.